In the match-play team pairing form, dragging a player from the names list onto a Team A or Team B row fails under Mono. Drops can go wrong or land in the wrong grid. Drag-and-drop into either team grid should place the player correctly on both Mono and .NET.

The drop handler converts the pointer position from GridNamen coordinates into GridStart coordinates and calls HitTest. If RowIndex comes back as -1, it tries GridStartB, and if that also gives -1 it exits. This relies on HitTest returning -1 for any point outside the grid. Mono's HitTest seems not to check the width, so a point to the right of or left of GridStart can still report a row index. The drop is then taken by Team A even when it was aimed at Team B. The same can happen with GridStartB for points outside it.

I don't want to change HitTest itself. The simplest fix is to keep the RowIndex test and also reject points with X1 below 0 or at or above the grid's Width, in both branches. On .NET the added bounds check only repeats what HitTest already does, so behaviour there stays the same.

A test should simulate dragging players onto rows of each grid. It should check that Team A and Team B each get the intended names in order, and that the pairings survive a save and a reload.